Date filters that resolve a date format or culture fail at runtime: resolving the format or locale, whether passed in or taken from the set-default tag, throws instead of returning a value. Date output should render with the resolved format and culture.

Both helpers end with a call to Replace("", "") on the resolved string: once on dateFormat, and once on culture before it becomes cultureName. In .NET, string.Replace with an empty old value throws an ArgumentException. So every path through these helpers fails, including the defaults from SetDefaultTag (DatumFormat falls back to string.Empty, DatumLocale to "de-DE"). The call also cannot change the string, so there is no behaviour worth keeping. I could guard it or pass a real search string, but nothing points to an intended replacement, so the right fix is to return the value as is.

With the call gone, an empty cultureName still falls through to Thread.CurrentThread.CurrentCulture, as the code already intends. A test should render a date with an explicit format and locale, render once relying only on the set-default values, and render once with an empty locale, and check that none of them throw.